MatricesViewModel can only be built with just the event broker, security provider and matrix provider by relying on optional parameter defaults. Callers that ignore C# defaults, such as reflection or tooling, cannot find a three-argument constructor. It should offer one explicitly, with behaviour unchanged.

Today MatricesViewModel has one constructor. It takes the event broker, the security provider and the matrix provider, plus two optional parameters that default to null: the Meta<Lazy<IUpdateStrategy>, IUpdateMetadata> sequence and the UpdateMatrixFieldsOperation.Factory. C# callers can leave the last two out. But defaults are filled in by the compiler. Anything that looks up constructors by their parameters, such as reflection-based creation or some container or mocking setups, sees only the five-parameter signature. Optional defaults on a public constructor also bind callers to those values at compile time.

I'll split it into two. One is a three-parameter constructor that chains to the full one and passes null, null. The other is the full constructor with no defaults. This keeps the null case exactly as the defaults gave it, so the body's existing handling of null update strategies and a null factory still applies. That handling needs a check but should not change. A resolver that prefers the constructor with the most satisfiable parameters should still pick the full one when those services are registered. Tests should pin down three things: the three-argument constructor gives the same state as passing nulls, the full constructor keeps the strategies and factory, and any container wiring resolves the intended overload.